House ad pictures cached for offline use come back wrong after a restart when an ad's icon differs in size from its picture. Cached pictures should reload at their own dimensions so every kept house ad still shows without a network connection.

HouseAdManager persists each ad's picture and icon in PlayerPrefs under a per-game suffix. The icon width and height constants are set to the same strings as the picture ones, "HouseAdPicWidth" and "HouseAdPicHeight". On top of that, the icon save routine writes with HOUSE_AD_PIC_TEXTURE_WIDTH and HOUSE_AD_PIC_TEXTURE_HEIGHT. So saving an icon overwrites the picture's stored size. When the picture is rebuilt from its bytes offline, it probably gets the icon's dimensions. That likely breaks or drops the picture, so fewer ads count as available. The fix is to give the icon its own keys, "HouseAdIconWidth" and "HouseAdIconHeight", and have the icon save routine use the icon constants. Keeping a single shared key would only work when icon and picture sizes happen to match.

Values already saved under the old shared keys may still be stale. I still need to check how the load path reads icon sizes and reacts to keys that are missing. The existing offline test hides the bug because its icons probably match the picture size. I make one icon a 64×64 PNG, start a fresh first run against that web directory, and restart offline. The test then checks that GetHouseAdPicNumber still reports 3 pictures before checking the two slots.